Collider gizmos are drawn at the wrong size in some cases. Mesh collider gizmos ignore scale inherited from parent objects, so they look too small or too large under a scaled parent. Capsule gizmos always size their radius from the X and Z scales, which is wrong for capsules lying along X or Z. The gizmos should match the colliders' real world-space shapes so that level layouts can be checked by eye.

For mesh colliders the gizmo matrix is built from transform.position, transform.rotation and transform.localScale. Position and rotation are already world-space, but localScale is only the object's own scale. Any scaling from parents is dropped, so the drawn mesh does not line up with the physics shape. Switching to transform.lossyScale fixes this and keeps the matrix in world space throughout. It stays an approximation when a parent is rotated and non-uniformly scaled, since lossyScale cannot capture skew, but that is the same limit the capsule branch already lives with.

The capsule branch sets a unit-scale matrix and scales height and radius by hand. Height already picks the lossyScale component that matches col.direction, but radius always takes the larger of lossyScale.x and lossyScale.z. That is only right for direction 1 (Y). The radius should come from the two axes perpendicular to the capsule's axis: Y and Z for direction 0, X and Z for direction 1, X and Y for direction 2, taking the larger of the pair. The comment above it needs rewording to say this. A test should set each direction with an unequal scale on the cross axes and check the radius, and should put a mesh collider under a scaled parent to confirm the gizmo lines up with the collider.